The video mouse handlers on the playlist page have misleading names. The mouse-down event calls a handler named for a click, and the mouse-up event calls one named for mouse-down. Anyone reading or changing the input handling is likely to wire things wrong. The handler names should match the video events they serve, with behaviour left exactly as it is.

Right now the first-load block subscribes VideoView.VideoMouseDown to handlers.OnPageMouseClick, VideoMouseUp to handlers.OnPageMouseDown, and VideoMouseMove to handlers.OnPageMouseMove. There is even a comment saying this crossing is intentional. The routing itself is correct: the left-button logic lives in the "click" method and the right-button logic in the "down" method. The problem is only the names. They describe page events, not video events, and one of them names the wrong phase of the press. I'll rename the methods to OnVideoMouseDown, OnVideoMouseUp and OnVideoMouseMove so each one reads as the event it handles. I'm not swapping the subscriptions, because that would change behaviour.

The rename has to be made in three places. The page methods need new names. The forwarding wrappers in the handlers helper class have to use the new names too, so they keep delegating to Page. The comment that explains the crossed binding can then state the plain mapping. ResetIdleTimer on VideoMouseLeave stays as it is. Any other callers of the old names still need a search. No new test is needed. The check is that left-button press and right-button release behave exactly as they did before.